ShopConfig keeps its own private helper for wrapping an index into the range of a list. This is a general integer operation that other code likely needs too, so copies of it spread. Make the wrap-around available as one shared operation that ShopConfig and other callers can use, with unchanged behaviour.

At present ShopConfig defines a private static Mod(value, count) that computes ((value % count) + count) % count. That keeps a negative offset, as when step is -1, inside 0..count-1. Two places use it. One is the loop that looks for the next unlocked CharacterShopItems entry from currentIndex. The other is the generic item search that walks from origin by step. Because the helper is private, any other class that wraps indices has to write its own copy. I would rather have one shared int extension, Mod(count), in a common static class and call it as (currentIndex + step * i).Mod(count). A static utility method would also work, but an extension reads more naturally at the call sites.

The extension has to keep the exact same formula, so negative values still wrap correctly. Then both loops keep their current bounds and results. Once the call sites use it, the private helper can go. The new extension class belongs in the shared utilities, and the project probably has other wrap-around code that is worth checking. A test should pin down negative values (-1 with count 5 gives 4), exact multiples giving 0, and values larger than count. Count is zero in neither loop body, because both loops start at i = 1 and stop at count, so Mod is never called with a zero count.